Making a library a second time into the same folder goes wrong. A UTF-8 text file with a byte-order mark is read as UTF-16, so the XML written on the first run is misread on the next. UTF-8 files should keep UTF-8.

The detection code in Files_Text reads the first bytes into fileBOM and checks them against a list of byte-order marks. Whenever any listed marker matches, it sets Enc to System.Text.Encoding.Unicode, which is UTF-16 little-endian. Since I test fileBOM(0) against &HEF, the UTF-8 marker is probably one of the conditions just above those lines. A UTF-8 file with a BOM, such as the library XML the tool writes itself, is therefore decoded as UTF-16. A second run over the same folder then probably trips on that file. The fix is to pick UTF8 when the first byte is &HEF and keep Unicode for every other listed marker. That keeps the one condition as it is rather than splitting it into separate branches.

The test should make an FS9 library, clear Messages, and press btnGo again. It should then assert that only the "Library will be saved" box appears and that AFLT_Lib_FS9.bgl exists.